The error-log view in the ErrorMode class is hard to follow because several names say something other than what they hold. The field that holds rows passed in by the import constructor is named as if it held "additional mode" data. The re-entry flag is named as if it meant "data has been loaded", but it is true only while a load runs. A local counter in the Bluetooth loop is capitalised like the property it is assigned to. GetErrorList also computes a count it never uses. I want names that match their meaning and the dead line gone, with no change in behaviour.

The view has two sources of rows. The import constructor stores the list it receives in additionalModeData, sets isImportMode and disables ReadErrorButton. LoadImportedErrorLog later copies those rows into errorDisplayItems. The Bluetooth path goes through LoadErrorLog. It clears errorDisplayItems, disables the read button and sets isDataLoaded to true. It fills the list from a DataTable, numbering codes from a local called ErrorCode, and at the end sets isDataLoaded back to false and re-enables the button. The click handler calls LoadErrorLog only when isDataLoaded is false.

The problem is the names, not the logic. "isDataLoaded" reads as "we already have data", so a reader expects the guard to stop reloading after the first load. It actually stops re-entry during a load. The comment above the check has to explain this, which shows the name is wrong. Renaming it isLoading makes the check read correctly as "don't start a load while one is running". additionalModeData says nothing about where the data comes from. importedErrorData ties it to the import constructor and to LoadImportedErrorLog, which already uses "Imported". The loop local ErrorCode shadows the property name in the object initializer, so "ErrorCode = ErrorCode" looks like a self-assignment. A camelCase errorCode fixes that and follows normal C# style for locals.

I considered changing the flag's meaning instead, so it really tracks "loaded". That would change when loads are allowed, and the task is a pure cleanup. Renaming fits the existing semantics. Inverting the flag was another option, but it gives no clearer name, so I keep the polarity and every true/false assignment exactly as it is.

The unused count in GetErrorList reads errorDisplayItems.Count and throws the result away. Removing it changes nothing. GetErrorList still calls LoadErrorLog when not in import mode and returns the same list.

Every use of the renamed items needs updating in this class: the field initializer, the constructor assignment, the null-or-empty check, and the foreach in LoadImportedErrorLog. The flag appears in the click guard, at the start of LoadErrorLog, and at its reset. I also update the comment that names the flag. All three names are private or local, so nothing outside the class should depend on them. Still, a search of the whole project, including XAML and any reflection or binding by name, is cheap and worth doing. The ErrorCode property on ErrorDisplayItem keeps its name. Only the local changes.

For tests, the behaviour to pin down is unchanged. A click during a running LoadErrorLog must not start a second load, and the next click after it finishes must load again. Bluetooth rows must be numbered 1, 2, 3 in row order. With null or empty data, the import path must leave the grid empty. GetErrorList must reload only outside import mode. A test that checks those points both before and after the renames shows the refactor is purely cosmetic.